Two tests in the stages job tests, the world-map parts test ("Parts1") and the daily dungeon test ("Daily1"), each repeat the same three steps before doing anything else. They start a new player, have the operator raise the hero to level 60, and wait until the hero really is level 60. Level 60 is where every part of the world map is open. The setup should live in one place, so each test states its intent in one step and any future fix to it applies to both.

Right now each of these tests calls Begin with its nickname. It then sends the admin command "@hlevel 60" through ItemsJobTests.Admin and calls ItemsJobTests.RunUntil until fcPlayerInfo.Instance.m_PlayerHero.p_level equals 60, labelled "a level-60 hero". The two copies match word for word. Begin already exists as a static helper near the top of the class, so the natural fit is a second static helper next to it that takes the nickname, calls Begin, then does the level raise and the wait. It gets a short comment saying why 60 matters: every part of the world map is open there.

I keep the wait inside the helper rather than leaving it to callers. Otherwise a test could go on before the server has applied the level, and the navigation that follows would fail in confusing ways. I keep the nicknames "Parts1" and "Daily1" as they are, because each test needs its own new player. Both call sites sit inside their try blocks as before, so whatever handling follows them still covers a failed setup. Behaviour should be unchanged: both tests should pass exactly as before. Other tests in the class may repeat the same sequence and could probably use the helper too, but that still needs a look.